The CSS property parsers, starting with the word-wrap reader, refer to the attribute interface through an alias with an unclear name, n1CC6Attribute. Readers can't tell that it just means Dalronia.Xml.IAttribute. The aliases should read IAttribute so the keyword maps and signatures are self-explanatory, with no change in behaviour.

In WordWrapProperty the file aliases Dalronia.Xml.IAttribute as n1CC6Attribute, and the keywords map is a StringKeyDictionary of that alias, built by AttributeFactory.CreateAttributeMap from the inherit, normal and break-word entries. The alias adds nothing but noise. Renaming it to IAttribute keeps the same target type, so nothing about parsing changes. I could drop the alias and rely on a plain using of the namespace, but keeping a using-alias matches the pattern the sibling parsers follow and keeps this edit a pure rename.

Every use of the old alias in the file has to switch, or it won't compile. The same rename is going into the other property readers: resize, text-justify, text-indent, text-align, font-stretch, page-break-inside, table-layout, text-transform and font-variant. In some of those it also touches DefaultValue, a defaultValue field or the compound Read method. No behaviour test is needed beyond a clean build and the existing parser tests still passing. I still need to check that nothing else in the project refers to n1CC6Attribute.